When the configurations combo box is refilled, the previously chosen configuration is often not restored. Instead the first item in the list gets selected. The selection the user made should survive a refill whenever that configuration is still in the filtered list. Silently switching to another configuration is confusing and leads to working with the wrong one.

The refill method assigns `cbConfigs.ItemsSource = avilabe` before it looks up the item to select. Assigning ItemsSource can clear the selection and raise SelectionChanged. `SelectedConfigurationChanged` then sets `_defaultConfigName` from `GetCurrentConfiguration()`, which is probably null at that point. After that, the `IsNullOrWhiteSpace` check and the `avilabe.Find` run against a name that has already been overwritten, so the code falls through to selecting the first item. The existing comment even warns that the name can be overwritten, but nothing protects against it.

The smallest fix is to copy `_defaultConfigName` into a local before ItemsSource is replaced, and to use that local for both the emptiness check and the exact, case-sensitive `Find`. I could suppress the handler during the refill with a flag. That adds state and touches the event path, and the local copy is enough. I'll also update both comments so they describe the new behaviour. If the name is missing from the filtered list or is empty, the first item is still chosen. A test should select a configuration, trigger a refill that raises SelectionChanged, and check that the same configuration is selected afterwards.